Several helpers quietly do nothing or misbehave. The random quest picker never returns the last entry in the quest table, so one of the 48 words can never come up. A world-space head-up display that fades out when its target moves far away never comes back when the target returns. Loading a settings file by the same relative name used to save it does not find it. The matrix and vector extension helpers for reading rotation angles, resetting to identity and reflecting leave their values unchanged. Each should do what its name says, and the tests should check that it does.

The quest test currently asserts that 200 random draws never hit the largest key. That assertion pins the bug instead of catching it: the picker probably uses an exclusive upper bound and skips the final row. I want the test to require that every key in the table comes up. With 48 entries and 1500 draws, the chance that any single key is missed is vanishingly small, so comparing the sorted set of drawn keys with the sorted table keys should not be flaky. I keep the check that each drawn entry is the same instance the table holds.

For the HUD, the manager measures distance from the HUD's own transform to the camera. Once a HUD is hidden it stops following its target, so its transform stays where it was when it faded out. The measured distance never shrinks, and the HUD never reappears. The fix in the manager measures from the target's position plus the vertical offset when there is a target, and falls back to the HUD's transform when there is not. The test extends the existing fade scenario. It moves the target to z 20 and expects the HUD to be inactive. It then moves the target back and expects the HUD to be active again and sitting at the head position, which shows it resumed following.

For settings, the test saves with the bare name "settings.txt" but loads through Path.Combine(dir, ...). That hides the mismatch. Load should resolve a relative name the same way Save does, probably against the same directory, so the test should load with the bare name too. The Load side of the settings class needs a look to make that hold.

The extension methods GetRotationRadian, MakeIdent and Reflect take their struct by value, so every write is lost. MakeIdent and Reflect become by-ref on the receiver. GetRotationRadian's output vector becomes a ref parameter. Every existing call site has to be checked: ref receivers need assignable variables, and GetRotationRadian callers must now pass ref. The math test pins each one. After a z-rotation of PI/2, the angles should read (0, 0, PI/2). MakeIdent should yield Matrix4x4.identity. Reflecting (1, -1, 0) off Vector3.up should give (1, 1, 0). The vector comparisons use Unity's approximate Vector3 equality, so small float error is tolerated.